The U_Mblno identifier for a new sales order comes from the local time on a 12-hour clock with no AM/PM marker. Morning and afternoon orders by the same user can get the same number. The value should come from a 24-hour clock so it is unique and sorts in time order.

Right now U_Mblno is built by formatting DateTime.Now with "yyMMddhhmmssfff" and appending DataUserLogin.s_Username. The lowercase "hh" gives the hour on a 12-hour clock, and there is no "tt" specifier. So 09:15 in the morning and 21:15 in the evening produce the same digits, and both hours 00 and 12 come out as "12". Two orders by the same cashier exactly twelve hours apart to the millisecond would collide. More practically, the values stop sorting by time within a day.

The fix is the uppercase "HH" specifier, which gives a 24-hour hour. I prefer it over adding "tt" because that would put letters into what is otherwise a numeric stamp. It would also depend on culture and change the field's length. "HH" keeps the same length and layout as before. The comment above the line needs to say 24-hour too. Anything that parses U_Mblno back into a time probably needs a look. A test should check that 13:05 formats as "13" and midnight as "00".